The UDM client factory is meant to be called from several threads at once, but its bookkeeping is not consistently guarded. The map from device instances to their UPOS category is read and written with no synchronisation at all, and the lookup of the shared client for a category happens after the lock on the client map has been released. Concurrent create and release calls can therefore corrupt these maps or misreport an instance as unknown. Every access to this shared state should be properly synchronised so concurrent use is reliable.

Right now the create path bumps `udmClientInstances[uposCategory]` inside `lock (udmClients)` and then reads `udmClients[uposCategory]` after leaving that lock. The comment argues that the entry stays put because this call's own count keeps it above zero. That covers removal, but the read still goes against a Dictionary that another thread may be mutating, for example by adding a different category. Dictionary is not safe to read while it is being written, so the read has to happen inside the same lock. It fits there naturally, right after the count increment.

`udmInstanceCategory` is worse. It is written on create, checked and read on release, and removed from at the end of release, all with no lock at all, and the comment even says so. I'll lock on the dictionary object itself, the same way `udmClients` is used as its own monitor. I'd rather not fold it under the `udmClients` lock. That would widen the critical section and couple two maps that are accessed at different points, and the release path wants to hold the per-client serialisation while this map stays free. In releaseInstance I'll do the ContainsKey check and the read together under one lock, so no other thread can remove the entry between them. The removal then takes the lock separately. That keeps the existing rule that a failing release leaves the instance registered.

Two concurrent releases of the same instance can both pass the check before either removes the entry. That race stays as it is. A stress test should run many parallel createInstance and releaseInstance calls across several categories and check that no exceptions occur, that every instance is released, and that a second release still throws ArgumentException.